When a DynamicCategoriesType is deserialized, its restored Grouping does not point back to it as parent. The comment in the constructor says the ParentNode ends up reset to nothing. Code that walks up from the grouping then loses its way. A deserialized tree should keep this child-to-parent link the way a freshly built one does.

The deserialization constructor of DynamicCategoriesType writes the value it reads for "Grouping" straight into the _Grouping field. Its own comment says this leaves the restored Grouping with its ParentNode reset to nothing. The property setter for Grouping probably sets the child's ParentNode to this node, and the field write skips that step. Routing the value through the Grouping property is the smallest fix, and it reuses the linking logic rather than duplicating it. I still need to check that the setter handles a null value, since a serialized Grouping may be absent. I should also make sure it has no side effects that are unsafe to run during construction. ParentNode on this node itself is not serialized, and that stays as it is.

CategoryGroupingType has the same issue, with DynamicCategories assigned to its field. It gets the same treatment by switching to the DynamicCategories property. Its ParentNode is serialized and restored directly afterward. A test should round-trip a tree through serialization and assert that the restored Grouping's ParentNode is the restored DynamicCategoriesType. It should also check that Label and Sorting still come back unchanged, and that a null Grouping deserializes without error.